The About module does not yet put anything into the shell. It declares a help menu contract, but the help menu button never appears on the shell toolbar. Its About and User manual entries are never offered, and the About toolbar texts (the "Help" tooltip, the "About" and "User manual" headers and their tooltips) are not available to the localization system. When the module loads, the shell toolbar should show the help menu button with both entries, its shapes should be merged into the application resources, and its texts should be localized. Users should be able to reach the about box and the manual.

Right now the module's initialization resolves the `ILocalizationProvider` and subscribes `ShellLoaded` to the shell's started event. As far as I can tell, nothing tells the extensibility manager about the help menu point. Nothing registers the menu items, the toolbar button, the shapes or a localization provider for the About resource key either. `HelpMenuContract` is declared publicly, but no extension point is defined for it, so nothing can attach to it.

I plan to build one `AggregateCatalog` and hand it to `extensibilityManager.Register` right after resolving the localization provider, so everything is in place before the shell-started subscription fires. The catalog pairs an `ExtensionPointCatalog` that defines `HelpMenuContract` with an `ExtensionCatalog` holding five extensions:
- a localization provider,
- the `Shapes` resources,
- `AboutButtonMenuItem` and `HelpButtonMenuItem` under the help menu contract,
- the named `ToolBarItem` "HelpMenuButton" under the toolbar contract.

The toolbar, resources and localization contract strings only matter inside this module, so they become private constants. `HelpMenuContract` stays public so other modules can still add entries.

Each extension is a factory over `container.Resolve`, so the items are built when the extensibility manager asks for them rather than at registration. The exception is the localization provider. I create one `ResourceProvider` from a small resource configuration up front and return that same instance from its factory, so every lookup uses one mapping.

That configuration maps `ProviderHelper.ResourceKey` to a resource manager over the module's `Toolbars` resources. The key therefore has to become internal rather than private. It is the same key `HelpMenuButton` passes to its base, which keeps the button and the provider on one resource set. `HelpMenuButton` also needs an alias for `DefaultMenuButton` so its base type resolves unambiguously. The `Presentation.Shell.Services` and `Services` usings are no longer needed, while `System.ComponentModel.Composition.Hosting` and `ALVATRO.ToolPattern.Resources` are.

Some things still need a look:
- whether the container has a `ToolBarItem` registered under the name "HelpMenuButton",
- whether `Shapes`, `AboutButtonMenuItem` and `HelpButtonMenuItem` resolve; otherwise the failure only shows when the shell pulls the extension,
- that the help menu point is defined nowhere else, since defining it twice might clash.

A test should initialize the module against a real extensibility manager and check four things:
- the help menu point exists and carries exactly the two items,
- the toolbar contract receives the help menu button,
- the resources contract receives `Shapes`,
- the localization provider resolves the About key to the `Toolbars` strings, for example "Help" for the menu tooltip.